The unit-label helper in the Constant class keeps the displayed number in a local called `num`, which says little about what it holds. It should be renamed to something clearer, so that the function reads as "compute the displayed value, then attach a unit suffix". The returned strings must stay exactly the same for every level.

Right now the method computes `(int)Mathf.Pow(2f, level % 10)` into a local named `num`. It then walks down the level bands from 110 to 10, each with a `>= ` lower bound, and returns `num.ToString()` with the matching suffix: "βB", "αB", "XB", "YB", "ZB", "EB", "PB", "TB", "GB", "MB" or "KB". Below 10 it returns the bare number. The comments already describe this quantity as "the shown number", so naming the variable `value` makes the code match them. This is a rename only. Every use of the local is inside this one method, so nothing outside it has to change. Nothing else is worth touching here: the descending order of checks matters, as the existing comment warns, and I am not reordering or merging the bands. The power computation and its cast also stay exactly as they are.

The risk is a missed reference, which the compiler would catch, or an accidental edit to one of the suffix literals. A test should pin the output at band edges and inside bands: level 0 gives "1", level 9 gives "512", level 10 gives "1KB", level 23 gives "8MB" (the example in the comment), and level 110 and above carry "βB". Those outputs should be the same before and after the rename.